The Maestria entry managers still call the old `DateHelper.GetStartOfMonth` to work out the month of each entry. That month is used to group entries into documents, to pick which journal and month periods to lock, and to regroup the entries read back after insertion. We want all of these to use the shared month-start routine from the Common extensions. The month logic should then live in one place and match the helpers that validate and number documents. The behaviour must stay the same: a journal, a document number and a month together still define one document.

In this manager, the month start of `DateEcriture` is computed in three places. `InsertEcritures` groups the flat list by an anonymous key of `CodeJournal`, `NumeroPiece` and `Mois`, so one number in two months becomes two documents. The locking step builds `Tuple<string, DateTime>` pairs of journal and month and takes `Distinct`, so each period is locked once. After insertion, the rows from `ReadEcritureCollectionPostInsert` are regrouped with the same key so callers get one list per document. All three use `DateHelper.GetStartOfMonth`. The sibling managers and the ecriture helpers, which check that a document has one month, assign piece numbers and key periods, are moving to the Common extension, so this file has to follow.

I use the fully qualified name `Veldevo.SageFramework.Common.Extensions.DateTimeExtension.GetStartOfMonth` rather than adding a using. Bringing that extensions namespace into scope here might make the call ambiguous or clash with names already imported, though I still need to check that. Writing it out in full avoids the risk and matches how the other files are being changed. It is wordy, but it is clear.

Consistency matters most here. The grouping key, the lock tuples and the regroup after reread must all produce the same `DateTime` for the same entry. If they differ, documents could split differently before and after insertion, or a period could go unlocked. So every call site in this file must change, and I need to confirm the new routine truncates to day 1 at midnight, as the old one did, including its handling of `DateTimeKind` and time of day. Tests should cover three things:
- Entries with the same journal and number but dates in different months give separate documents.
- Dates on different days of the same month, including ones with a time component, give a single document and a single locked period.
- The groups returned after insertion line up with the groups that went in.